The hosted-network code compares the results of the native WLAN calls against a bare literal zero in several places, and it sets up the shared handle with a hand-built zero pointer. A reader has to know the Win32 convention to see that zero means success, and the checks in StartAP and GetWifiStatus do not read alike. The success tests should say plainly that they check for the Win32 success code, and the empty handle should be written in the usual .NET form. Nothing about how the code behaves or what it returns should change.

The shared `handle` field starts out as `new IntPtr(0)`. GetWifiStatus throws InvalidOperationException when WlanHostedNetworkQueryStatus returns anything other than `0`. StartAP runs WlanHostedNetworkInitSettings, two WlanHostedNetworkSetProperty calls (enable and connection settings), WlanHostedNetworkSetSecondaryKey and WlanHostedNetworkStartUsing. After each one it checks `retcode != 0`, calls StopAP on failure and returns the native code. None of this is wrong. The trouble is that a bare `0` hides the meaning: these functions return Win32 error codes, and zero is ERROR_SUCCESS.

I will compare against the named ERROR_SUCCESS value in all six checks and write the field's starting value as `IntPtr.Zero`. That matches the `IntPtr.Zero` already passed as the reserved argument in these calls. I considered two other options. Wrapping each call in a helper that checks the code and calls StopAP would change the control flow. Turning the codes into exceptions would change what StartAP returns to its callers. The goal is only to make the code clearer, so I keep the early-return shape and the returned `retcode` exactly as they are. The local `uint retcode = 0;` is just a starting value before the first call assigns it, not a success test, so I leave it alone.

I still need to confirm that ERROR_SUCCESS is declared somewhere in this class, or in scope from elsewhere, as a `uint`-compatible constant equal to zero. If it is missing, I have to add it or the build fails. If its type is signed, the comparison with the `uint` return values could cause trouble. I should also search the rest of the file, probably including StopAP and the other wrappers, for more literal-zero result checks, so the style is consistent everywhere. The comment saying the handle "stays zero until StartAP opens it" is still accurate with `IntPtr.Zero`. GetWifiStatus still queries with that zero handle if StartAP has not run; that behavior is unchanged.

Behavior should be identical, so tests should pin that down. A successful StartAP should still return zero. A failure in any step should still call StopAP and return that step's native code unchanged. GetWifiStatus should still throw only when the query result is non-zero.